A get reply whose version field is not a number, such as "1.2.3" or "v2", makes the response constructor throw instead of decoding. Boards report versions like that, so the frame should still decode: the version text should be kept, and any numeric fields should be read as before.

Right now GetFrameResponse takes field 4 as both Version and Registry, and Registry comes from int.Parse, so a field 4 of "1.2.3" throws. When field 5 exists it overwrites Version, and LockerNumber is int.Parse'd from it. Every field from 5 onward is also int.Parse'd into Lockers, so "v2" in field 5 throws as well. I'll switch each of these to int.TryParse. Registry and LockerNumber then keep their prior values when a field isn't numeric, and Lockers collects only the numeric fields. The other option would be to catch the exception around the whole parse, but that would lose the fields that did decode.

The test should cover two cases. "0,2,4,0,1.2.3" should give Version "1.2.3". "0,2,5,0,8,v2,7" should give Version "v2", Registry 8 and Lockers equal to just [7], which confirms that the non-numeric field is skipped and not stored as 0.